Several behaviours of the terminal simulator have no test. After a first GENERATE AC that returns an ARQC, choosing "ACCEPTED" as the server answer should produce the second GENERATE AC command and log it. Only the "DENIED" path is checked today. Reading a card with warm reset enabled should label the ATR as a warm-reset ATR in the tree, but only the default reset is checked. The logo file picker should reject a file that is not a picture, keep the dialog open and tell the user why. These paths could break without anyone noticing, so each one needs a test.

The existing transaction test sets `comboBox_firstGenerate` to "ARQC" and then sets `comboBox_Serveur` to "DENIED". It asserts the refusal on the ticket and the "2e GENERATE AC" text in `Value2_Generate`. The accepted branch is never exercised. I want to select "ACCEPTED" first and assert two things. `Value2_Generate` should contain "2e GENERATE AC" followed by a line starting with the 80 class byte. `ResultTextBox` should contain "SECOND GENERATE AC". Then the test switches to "DENIED" as it does now. This also checks that changing the server answer a second time recomputes the output rather than keeping stale text, which is a useful edge case. Putting this in the existing test avoids repeating the card setup.

The ATR test reads the card with the default settings and checks TA1, TB1 and TC1. I want to tick the `WarmReset` checkbox before `ReadCard`. The tree should then contain "ATR < < WARM RESET > > : 3B65", and the interface-byte assertions should still hold. I believe the form labels the node this way, but I still need to confirm the exact label spacing and the ATR prefix that the simulated card returns on warm reset.

For the logo picker I need a new test. The picture dialog seems to be the field `openConfigDialog`, handled by `ReadConfigFile`. It is unclear why a config-sounding name serves the logo, so I need to check that this really is the logo dialog. The test writes a text file, points the dialog's FileName at it, and invokes the handler through `FormHelper.Call` with a fresh CancelEventArgs. It then asserts that Cancel is set and that the last captured dialog message contains "pas une image valide". It relies on `FormHelper.Dialogs` capturing message boxes. I also need to confirm that System.IO and System.Linq are imported. The test leaves `notes.txt` in the working directory, which is probably acceptable for the test run.